When worksheet cells or list values contain characters like &, < or >, the generated HTML is broken: text shows up wrong or is read as tags. Cell and list text should appear in the output exactly as typed. Separately, one of the Excel objects used while building the table is never released and should be.

Right now the table builder puts cell.Text.ToString() straight between th or td tags, and the list builder passes value unchanged into string.Format(li, value). Anything in a cell that looks like markup, such as "a < b" or "R&D", goes into the HTML as-is. The browser then misreads it or drops it. The fix is a small private static helper that replaces &, < and > with their entities, used at all three places that write text. Ampersand has to be replaced first, or the entities added for < and > would get escaped a second time. Quotes can stay as they are, because the text only ever lands in element content and never in an attribute. The helper takes a string, and the null checks on cell.Text already run before ToString(), so null cells still follow their current branch.

In the same method, area and areas are passed to Utilities.MRCO, but range is not, so the range object probably stays referenced until garbage collection. I'll release it alongside the other two.

A test should check that "a < b & c" comes out as "a &lt; b &amp; c" in both th and td cells and in list items. It should also check that a literal "&amp;" in a cell becomes "&amp;amp;", because the input is plain text.